Several inspection tool wrappers read and write the inspection arrays with the bare index 2. Both the status slot in iIns and the actual-value slot in sIns are reached this way, even though named enums for those slots already exist and are used in nearby code. A reader has to depend on comments to know which slot is meant. If the enum layout ever changes, these literals would silently point at the wrong slot. Every access to these slots should go through the named enum members, with no change in behaviour.

In this wrapper, the inspection status is read and written through iIns[2], and the actual value is read from sIns[2]. This happens in the error branch that reports code -4024, in the per-pair loop before InspectionTest, and when filling InspectActual and InspectStatus on the results. A comment explains that index 2 is the oInsStt slot. Sibling wrappers mix the two styles. Some pass ref iIns[(int)iInspect.oInsStt] to InspectionTest but reset iIns[2] just before, and another resets sIns[2]. That works only as long as iInspect.oInsStt and sInspect.oInsActual both equal 2. I should confirm those values in the enum declarations before replacing anything, so the behaviour really stays identical.

The fix is simply to cast the enum member to int at each access. That matches the form the code already uses for the InspectionTest argument and for opResult.InspectActual. I am not adding helpers or renaming the arrays. I will reword the comments so they describe the reset-to-pass intent without naming an index. The same replacement has to be made in the other wrappers that still use the literal, including the sIns reset in the pixel-count path. A search for "Ins[2]" should catch the rest.

Nothing in the logic changes. The reset still happens before each pair's test, so a fail on one pair does not carry over to the next. The tests worth keeping or adding run two pairs where the first fails and the second passes. They should check that InspectStatus and InspectActual on each result match what InspectionTest produced for that pair.